The end-of-level screen in the rebuilt level scene does not behave like the game's own. Its background and panels are fully visible from the moment the level loads, well before the ride ends. The score panel also has no leaderboard button. New stars on the objectives panel do not fade or grow in; they simply appear. The end screen should stay hidden during the ride and then come in when the level ends. The score panel should offer a button that shows the level's leaderboard. A star already earned should show at once, and a newly earned star should fade and scale in. The level tests should check all of this.

In the level scene's end-screen builder, the background, the title, the Angelo figure and the score, cupcakes/time and objectives panels each get a tweener through Tween<T>. That helper only sets a duration of 0.3 and leaves the tweener disabled. It never sets a starting value, so every part sits at its built alpha and scale. When Main enables the tweeners, they have nothing to animate from, and the screen is already on show during the ride. To fix this, every part must start hidden: background alpha 0 and panel scale zero. The tweeners must also go from nothing to full: TweenScale from Vector3.zero and TweenAlpha from 0. I am setting the start value inside Tween<T> rather than at each call, so the stars share it too. The parts themselves start empty through B.Hidden and a Shrunk helper.

The stars are the edge case. A saved star must still show at once at alpha 1 and scale one. A new star has to animate over time, so the stars keep their own initial state and only the tweeners' `from` changes. I still need to check how Main or EndGameUI treats stars that were earned earlier. The score panel also needs a LeaderBoard button that calls ShowScore on r._levelSaveLeaderBoard.

The level tests should check several things. Before WinRide, Background alpha is 0 and ObjectivesPanel scale is zero; after it, they are 1 and one. Clicking ScorePanel/LeaderBoard logs "showing leaderboard LEADERBOARD_ID_M1N4". In the replay test, star 3 (already earned) is at alpha 1 and scale one right after EndLevel. After 0.9 seconds, star 1 is active with its alpha and scale x between 0.1 and 0.9, which means it is partway through fading in.